When the first mission objective's name has not been registered, starting the objectives in MissionController throws a KeyNotFoundException. It should instead log that the objective could not be found and skip starting, matching how the next objective is already started.

StartObjectives runs only from a fresh state: s_Objectives must be non-empty, m_CurrentObjective null and m_MissionIndex zero. It then indexes s_Objectives with Objectives[0].Name. If no objective registered under that name, perhaps from a typo in the inspector or a registration that has not happened yet, the dictionary indexer throws and the mission never starts. The old comment even admits that the indexer throws. StartNextObjective appears to handle this already, so I want the same behaviour here rather than a bare exception.

I'll use TryGetValue into m_CurrentObjective. If it comes back null, I log "Could not find objective with that name." and return before calling StartObjective. Leaving m_CurrentObjective null keeps the fresh-state guard true, so a later call can try again once the objective registers. A test should cover both cases: an unregistered first name logs the message and starts nothing, and a registered name starts that objective.